Between 769px and 799px wide, the generated pages fall between two breakpoints. The desktop layout with the sidebar fixed on the left does not start until 800px, and the mobile layout with the hamburger stops at 768px. In that band the hamburger is hidden and the sidebar is neither laid out as a side column nor tucked away. Every width below 800px should get the mobile layout, with the hamburger opening the menu.

The stylesheet has two width-dependent blocks. The one at min-width 800px floats #side left as a fixed 25% column and pushes the following main to 75% on the right. The one at max-width 768px hides #side, shows #hamburger, and styles #side.open as a fixed overlay. Neither block applies from 769px through 799px. There #side is not hidden and not positioned as a column, and #hamburger stays display: none. So the page is in neither layout, and the overlay toggle cannot be reached. The cause is simply that the two thresholds do not meet.

I could close the gap from either side. I prefer raising the mobile block's max-width to 799px so it ends just below the existing min-width 800px. That leaves the desktop column rule and its 800px threshold as they are. Lowering the desktop threshold instead would squeeze the 25% sidebar into narrower windows than it was designed for. The doc comment on the page template also gives 768px as the point where #side is shown only while "open" is set, so it needs to say 799px. The test should assert that the exact 799px media-query text, hiding #side and showing #hamburger, appears both in the rendered page html and in ResourceStore.HazeCss. That way the two cannot drift apart and the breakpoint is pinned.